Whether a request to the gaming cloud carries credentials depends on per-call flags that are easy to forget or get wrong. Credentials should be attached by default, and only the calls that must go without them should say so. Member create and login must keep working.

Today member create and member login call `RequestHandler.PostAsAdminForStageProd` with `forceNoSession:true`. Fetching member applications calls `DataLoader.GetMap` with a row of positional booleans ending in `true, false, true, false`. Elsewhere, custom user data push and pull opt in with `authorizationHeader: true`. The request layer's credential options are being reworked so credentials are the default and callers opt out. Every call site here has to follow the new signatures, or it will either fail to compile or silently send the wrong booleans.

Create and login run before any session exists, so they must opt out explicitly. The old "force no session" idea becomes a "no credentials" flag. The `GetMap` call keeps its positional form, but its last two booleans have to be reordered. The parameter order probably shifted when the credential options changed, so I need to check the new signature closely rather than trust the old positions. A named-argument rewrite would be clearer, but keeping it minimal matches the surrounding calls. Tests should pin three things: create and login send no credentials, the applications fetch still sends the member's credentials and caches under `MEMBER_APPLICATIONS`, and pull and push still authenticate now that they no longer ask for a header.